The footer settings pages for each document type, inter-account transfers among them, name their base class through a fixed `ZaldaFen.` prefix. That ties them to where the base type sits. They should build and behave the same without relying on that exact location.

`InterAccountTransferFooters` derives from `ZaldaFen.NakedObjectsWithAutomaticRows<InterAccountTransferFooter>`. The explicit `ZaldaFen.` prefix only resolves while the generic base sits directly in that namespace and nothing closer shadows the `ZaldaFen` identifier. The class lives under `ZaldaFen.HttpHandlers.Businesses.Business.Settings.Footers.InterAccountTransfers`, so an unqualified `NakedObjectsWithAutomaticRows` is found by walking up the enclosing namespaces. That works whether the base type is in `ZaldaFen` or somewhere nearer, like `ZaldaFen.HttpHandlers`. Dropping the prefix is simpler than adding a `using` or alias to each file. The attributes, `GetTitle` and the generic argument stay the same.

The same prefix appears on the sibling footer classes for payments, payslips, receipts, sales orders, quotes and invoices, journal entries, and purchase orders and quotes, so they all change together. I still need to check for any other files that spell the base out with the prefix. A test should load the business settings footers page for inter-account transfers. It should confirm the page still renders its title and rows, and that a saved footer appears on a printed transfer.